The account client and the team client each keep their own shared instance, so signing in through one leaves the other signed out. Callers, including the new command-line tools and tests, expect one shared login. The account client also lacks several calls it needs. It cannot build a REST address under the current server's service root. It cannot search a channel's containers by version filter, or provision a device's licences for a team. It cannot ask for a download token that the server should not count as a download. It cannot report an error without repeating the host. The management client needs its own endpoint.

Today `SparkAccountClient.SharedSparkClient` is its own instance, created with the parameterless protected constructor. That means a login made through the team client's shared instance is not visible through the account client's shared instance, and the other way round. The new tests take `SparkAccountClient.SharedSparkClient`, log in, and then expect `CurrentAuthorization`, features and roles to be available. The tools say logins use the shared team client. So the account client's shared property should simply return `SparkTeamClient.SharedSparkClient`. The team client is the fullest account client, so one instance serves both. I'm changing the declared type to `SparkTeamClient`. Existing callers that assign it to a `SparkAccountClient` should keep compiling, since the team client probably derives from the account client, but I still need to check that.

The management client is meant to be an account client with its own login against a different service. It needs to say which endpoint it was built for. I'll add a second protected constructor that takes a `SparkEndPointType` and keeps it in a read-only `EndPointType` property. The parameterless constructor stays for the existing subclasses. I'd rather do this than add a separate management base class, because the management client wants everything else the account client already does.

The provisioning client needs to call paths like /Devices/FactoryInfo and /Teams/{team}/Devices/{device}/Licenses under the service root, not under the Spark endpoint. So I want a public `GetUrl(relativePath)` that returns a `UriBuilder` over `GetRootAddress(currentServer)` plus the path. That address depends on `currentServer`, so it is only meaningful after a login. I won't guard that here. With `GetUrl` in place, the device licence call is a PUT of the provisioning info that deserialises the result with Newtonsoft. I make it virtual so a test or subclass can replace it. The container search works the same way. It posts the search DTO to the Spark endpoint with the count in the query string and deserialises a container collection. The existing `Get<T>` helper only does GETs, which is why these calls deserialise the raw `Put`/`Post` string themselves.

For download tokens, I keep the two-argument `GetDownloadToken` and have it forward with `logDownload` true, so current callers behave as they do now except for the extra query parameter. A new three-argument overload appends `&logDownload=` to the existing `expires` query. Dependency checks and token refreshes can then pass false. A .NET bool formats as "True" or "False". The server probably parses that without caring about case, but I need to confirm it tolerates the new parameter at all. The UTC conversion and culture-specific formatting of the expiration stay as they are.

`ReportError` currently requires a hostname. Most callers are already logged in, so an overload that takes only the error report and uses `currentServer` removes the need to thread the host through. The hostname version remains for reports sent before a login exists.

Tests should check that the account client's shared instance and the team client's shared instance are the same object, so that a login through one is visible through the other. They should check that `GetUrl` yields /V1 plus the relative path on the logged-in host. The two-argument download token call should send `logDownload=True`. `SearchContainers` should post to /SearchContainers with the count in the query. The single-argument `ReportError` should reach the current server.